When the SDK or the HID SDK fails to initialize, the main window shows the error and asks to close, but its constructor keeps going and runs the remaining setup against a driver that never came up. That can cause follow-on failures or a second error dialog. Construction should stop at the first initialization failure. The device-change and default-device debounce and refresh handlers can also be entered from more than one thread at once. They should run one at a time, so timers and the device list are never touched concurrently.

Today the constructor calls Initialize and then DriverInstance.getInstance().HIDSDKInit(). For each failure it shows a MessageBox and calls Close(), and the comment says as much: construction continues to the next step. Close() only requests the close and does not leave the constructor. So a failed SDK init still goes on to try the HID SDK, which can show a second dialog, and then everything after it runs on a broken driver. The fix is a return right after each Close(). I keep Close() rather than throwing, because throwing from a window constructor gives the caller an exception instead of the clean shutdown the code already relies on. I also update the comment to say construction stops there. Fields set up later in the constructor stay unset in that path. I still need to check that handlers such as Closing or Closed don't assume those fields exist.

DeviceChangedDebouncer, RefreshDevice, DefaultDeviceDebouncer and RefreshDefaultDevice stop, recreate and start the deviceChangedDebouncer and defaultDeviceDebouncer timers. Device-arrival and default-device notifications probably come in on threads other than the UI thread, so two calls can race on the same timer field. Marking the four methods MethodImplOptions.Synchronized locks them on the instance. That is the smallest change that serializes them, and it keeps the current structure instead of adding explicit lock objects. Because all four share one lock, RefreshDevice and the debouncers also exclude each other. RefreshDevice calls AudioEndpointRemovalArrivalCallback while holding the lock, so I have to make sure that callback doesn't block on the UI thread while the UI thread waits on this lock.

Tests should check two things. A forced init failure must show exactly one dialog and run no further setup. Concurrent device events must still give one refresh, 500 ms after the last event.